The leave import screen cannot preview a file's rows. It looks up each row's leave type by ID in the leave type list, using column names that list does not provide. Each imported row should show the right leave type name, so users can check a file before importing it.

winImportLeave.txtFileName_EditValueChanging reads each file row and takes the fifth value as the leave type's ID. It then filters LeaveType_Get with "RosterID = " plus that value and reads the matching row's LeaveType column. LeaveType_Get already exposes the ID and name under many aliases for other screens, such as LeaveTypeName, LeaveType_Name and LeaveTypeHashed. It has no RosterID or LeaveType, so the Select can't find the column and the preview breaks. The simplest fix follows the existing pattern: alias LeaveTypeID as RosterID and Name as LeaveType in the same query, and add them to the doc comment. Renaming the screen's columns would mean touching UI code for every such case.

The test should create a leave type, build a file row whose fifth value is its ID, and run the exact Select the screen uses. It should assert a single match whose LeaveType is the created name, and it should delete the type afterwards.